On Linux under Mono, the Help command and the product website links do nothing. Clicking them fails silently, because nothing opens the .chm help file or the web address. Users on Linux should see the help and the website open in their desktop's usual applications, just as Windows users do.

Right now ShowHelp hands the path of RenameMaestroHelp.chm, under the startup path, straight to Process.Start and swallows any exception. The website links elsewhere call Process.Start with the URL, one inside a bare try/catch and one on a separate thread with no guard at all. On Windows the shell resolves a document or URL to its handler. Mono doesn't open documents itself, so the call throws and the user gets nothing. I'll add one protected static helper, OpenWithSystem, in this base class. It tries Process.Start first, which keeps Windows behaviour unchanged. If that throws, it falls back to running xdg-open with the target quoted, since xdg-open is the desktop's handler, and it ignores a failure there too.

Putting this in a shared helper, rather than adding the fallback at each call site, keeps the three places consistent. It also covers the threaded link call, which currently has no catch at all. Quoting matters because the help path can contain spaces. A quote inside the target would still break the argument, but file paths and our fixed URL probably never contain one. Other callers of Process.Start probably need a look. A test should pin down three things: a failing first start leads to a single xdg-open attempt with the quoted target, success skips the fallback, and a double failure raises nothing.